Iterating a GameObject's children recursively runs the handler twice on every descendant. That is once from the parent's loop and once when the child becomes the root of the nested call. Handlers with side effects, such as counting, registering or toggling, misbehave as a result. Each object should be visited exactly once.

DoIterate calls the handler on the root, then loops over the transform's children. For each child it calls childHandler directly and, when recursive, recurses with that child as the new root. The recursive call handles its own root too, so every child is handled twice. The doc comment even describes this double visit. A toggle handler would undo itself, and a counter would double.

The fix is to call the handler in the loop only when not recursive, and to let the nested call handle the child as its root when recursive. The other option is to keep the loop call and skip the root call in nested invocations. That would need an extra parameter or a split between root and children, so letting recursion own the visit is simpler. I also need to update the doc comment to say each child is visited once. Callers that may have relied on or worked around the double call still need a look. A test should build a small tree three levels deep and assert each object is handled exactly once, in both recursive and non-recursive modes.